When bank transactions are imported for reconciliation, the user ID and distribution reference are never filled in on the transaction header. The import rows carry these values under different column names than the code looks for. Both fields should be populated from the incoming data.

Right now the header-building code in BankRec checks each row for a "USERID" column and a "DistRef" column, and copies each into BRBankTransTypeHeader.USERID and DistRef only if IsColumnExist finds it. The incoming row schema probably names these columns "USER" and "CRDTDISTREF" instead. So both checks fail quietly, and the two fields stay unset with no error raised.

The fix is to look up and read the actual column names, "USER" for USERID and "CRDTDISTREF" for DistRef. I keep the IsColumnExist guards so that rows without these columns are still skipped safely. I change the column names only on the source side, not the property names on BRBankTransTypeHeader. Whatever produces the rows, probably a query or stored procedure elsewhere, still needs a look to confirm those column names. A test should feed a row with USER and CRDTDISTREF set and check that both header fields are filled. It should also check that a row missing those columns still processes, leaving the fields at their defaults.